Building localized text entries takes too much boilerplate. Callers have to spell out the key/literal flag every time, wrap format arguments in an explicit array, and build a list just to set several entries. Entries should be quick to write, and name keys must still resolve as localization keys.

Today LocalizationTextData's constructor requires both targetStr and isLocalizationKey. LocalizationTextFormatData takes a plain object[] for args. SetTextFormat has one overload taking a single entry, which it wraps in a new list of capacity 5, and another taking a List. Some call sites, in UnlockBuildingCtrl and SingleItemCtrl, create an entry from only NameKey. That doesn't match this constructor, so those sites need a look.

I'll default isLocalizationKey to false, so a bare string means literal text, and make args a params array. I'll also change the single-entry SetTextFormat to take params LocalizationTextData[], keeping order. The risk is that the default is false. Any one-argument call meant as a key would silently show the raw key, so NameKey sites must pass true explicitly. Tests should check that one argument gives a literal, that params args reach the args field, and that the order from SetTextFormat is kept.